On first start the app copies its bundled metadata database into the device's personal folder. If that copy fails, the error is silently swallowed and a missing or partial file can remain. Later starts then skip the copy, so the app runs without a usable database and gives no sign of the problem. A failed copy should tell the user, and the next start should try the copy again.

Right now the copy runs only when `File.Exists(dbpath2)` is false. It streams the `livehtsmeta.db` asset straight into `dbpath2` using `FileMode.OpenOrCreate`, and an empty `catch (Exception)` hides any failure. So if the copy stops partway, the truncated file is still sitting at `dbpath2`, the existence check passes on every later start, and nothing ever copies again. `OpenOrCreate` also does not truncate an existing file. I will write to `dbpath2 + ".tmp"` with `FileMode.Create`, which starts that file fresh even if an earlier attempt left one behind, and then `File.Move` it onto `dbpath2` only once the stream is done. That way a database file only appears when it is complete.

In the catch I will show the message through `UserDialogs.Instance.Alert` instead of dropping it. A test can create a directory at the `livehtsmeta.db` path. That should make the first launch show "The database could not be copied". Once the directory is removed, a second launch should copy the database and produce the expected `Sex` lookups.